In the email sender service, the field that holds the Exchange service is named `_initializeExchangeService`. That reads like an initializer method, not the service instance every outgoing message is built on and whose credentials each row overwrites. The attachment loop has the same problem with `filetBlob` and `filetBlobContent`: the first is a URL built from the `ImagePath` setting, the second is the downloaded bytes, and neither name says so. The wanted outcome is names that describe what they hold, consistent with the receiving side, with no change in behaviour. This matters because the credential handling is easy to misread.

`EmailSender` keeps one `ExchangeService` in a private field. `InitializeExchangeService` creates it with the default exchange account's credentials and sets its `Url`. If setting the URL throws `AutodiscoverLocalException`, it falls back to another endpoint. It stores the service in the field as it creates it, and then returns it. `SendEmails` calls that method inside a retry that wraps `Folder.Bind`. Each row then creates `new EmailMessage(...)` on the stored field and overwrites its `Credentials` according to `strCameFrom`: the no-reply account, the dont-reply account read from `ConfigurationManager.AppSettings`, or the default exchange account.

The problem is only the name. `_initializeExchangeService` sounds like it names the method `InitializeExchangeService`, not the object that method produces. In the credential branches, `_initializeExchangeService.Credentials = ...` reads as if an initializer were being configured. In fact the shared service that every later message uses is being changed. That is the part of this loop a reader most needs to get right, and the comments next to it exist because the code does not make it obvious. Calling the field `_exchangeService` makes the shared-instance behaviour readable directly. It also matches how `EmailMessage` and the credential assignments use it.

In the attachment loop, `filetBlob` holds `ImagePath` concatenated with `fileName`. That is a URL passed to `ReadDataFromUrl`, and `filetBlobContent` is what comes back. I rename them to `fileUrl` and `fileContent`. `fileName` stays as the attachment's display name. The surrounding try/catch is unchanged, so a failed download still logs and skips only that attachment.

I considered renaming the method instead, or merging the field and the method's return value so callers use only one. The retry expression passes the method's return value into `Folder.Bind`. The message loop uses the field, so both paths exist on purpose, and changing either would be a behavioural change. A plain rename keeps every call site, the retry counts and delays, and the credential logic exactly as they are. I also leave `strDallaviaDisplayFrom` and similar names alone. They are unclear, but they are outside this cleanup.

The email receiver class has the same field with the same old name, used in `ReadEmails`, `GetEmailMessage` and `SendAcknowledgementMail`, and assigned in its own setup method. I rename it there too so the two services read the same way. While there, the counter `pv` that is passed into `LoadEnquiryIntoVelbevo` gets a name that says it concerns duplicates, `intDuplicate`, in line with the other `int...` locals. The comment in `SendEmails` that names the field also needs updating, or it will point at something that no longer exists. The field is private, so nothing outside the class should break. Still, I will search for any reflection or string use of the old name before I finish.

This is a pure rename, so the main check is that the project builds. Every previous reference should now resolve to the new field, with none left behind. If there is a test around `SendEmails`, it should check that each branch of `strCameFrom` still sets the expected credentials on the service the message was created on. It should also check that a failing attachment download still lets the message send without that file. Neither outcome should change.